In the voucher grid, choosing an account in a row's main, sales tax or SED chart-of-account picker does nothing. The other row pickers (cost center, analysis) already react. Picking an account should fill that row's dependent fields the way the other pickers do.

In the row-bound handler, inside the try, each row's CostOfCenterCheckList gets its setvalue event wired to CC_CODE_TextChanged, and AnayalistCheckList_1 is wired the same way. The three ChartOfAccountCheckList controls in the row are never wired: row_ChartOfAccountCheckList, row_ChartOfAccountCheckList_STAX and row_ChartOfAccountCheckList_GLSED. So a selection in them raises setvalue with no subscriber. The handlers VD_CODE_TextChanged, VD_CODE_STAX_TextChanged and VD_CODE_SED_TextChanged are probably already on the page, but I still need to confirm they exist.

I'll follow the existing pattern and find each control by ID, then subscribe its handler in the same try. I won't move this into markup, because these controls are wired in code. A missing control gives null and throws inside the try, the same as with the current pickers. This runs on every row bind, so on rebinds there are fresh control instances and handlers should not pile up. A test should select an account in each of the three pickers and check that the matching handler fills that row.